The export tests start the clone export directly, after loading the take themselves with RawPlayback.LoadPlayback. The real flow, where the export panel's row for a recording loads the take and then starts the export, is never exercised. The test's playback actor also starts alive whenever there are frames, which is not how the actors manager leaves a playback actor before a take is loaded. I want the tests to drive the export the way a user does, from the panel row, so the tests cover the loading step, the actor coming alive, and the region passed to the export.

Today the test helper writes the recording, calls RawPlayback.LoadPlayback on RecInfo.Load of the saved file, and asserts that the load succeeds. It then sets CloneExportOptions.filename and calls CloneExportOptions.StartCloning with a null region. It sets actor.actorAlive to frames > 0, so the actor is alive only because the test knows a take will be loaded. The header comment even says that ExportPanel and ExportRecOption are not in the scene. As a result, the row's loading logic and the region it hands to StartCloning are untested.

I want the take loaded through ExportRecOption. For that I build an inactive GameObject holding an ExplorerRow. I fill in its fullpath, path and currentSolution, taking currentSolution from the clone. I add an ExportRecOption, Init it with the row, and call Export. The object starts inactive so that Awake and Start on these components probably do not run and pull in panel UI the scene lacks. I still need to check that Init and Export work with a null second argument and with no panel present. After Export I assert that RawPlayback.currentRecording.fullpath is the take's path. Then I pass option.region on to StartCloning instead of null, which also tests how the row carries the region.

The actor should now start with actorAlive false, as the actors manager leaves it until a take for its suit is loaded. In the real app the manager brings the actor back to life on load. Here a local function, Resurrect, sets actorAlive to true, and I subscribe it to RawPlayback.OnFileLoaded only around the Export call. I unsubscribe right after, so the static event does not keep a reference to a disposed rig in later tests. An alternative is to set actorAlive to true directly before the export. That would skip the check that loading a take really fires OnFileLoaded, which is what brings the actor alive.

The filename assignment has to move before the row's Export, in case Export reads it. Region starts as null, so when frames is zero StartCloning still receives null as it does today, and the empty-take case still runs without a loaded take. personality.geometry needs to be added to the scene list so Dispose cleans it up. It was leaking before. The new rows object is added to the scene list for the same reason. The header comment should describe the row loading the take.

The test should pin down several things. The row loads exactly the written file. The actor comes alive only through the load event. The export, started with the row's region, still poses and keys every frame at the expected times and hips offsets. The existing assertions on the returned poses stay as they are, so the export output should match what the direct load produced.